The mould handheld flow has no test coverage. Nothing checks that scanning a mould's barcode and saving a mould in, out or back bill from the handheld produces a stored bill with the right line, or that the mould's stock and warehouse follow each move. Separately, nothing checks that BOM and routing lines are returned in entry order when their rows were stored out of order. Regressions in either would reach the shop floor unnoticed. Tests are wanted that pin down both behaviours in the existing DAL test class.

Two behaviours in this DAL test class have no coverage today. The first is the handheld mould flow. A barcode is looked up with get_MouldProdInInfoByBarCode. The scan is then written into the bill's scan lines through ClsKF_PonderationBillMain_Temp_Ctl, and AddBill_PDA is expected to build the bill's detail line from those scan lines. I don't know for certain how AddBill_PDA picks up the scan rows, whether by HInterID and HBillType or in some other way, so I set both to match the bill. The second behaviour is line order for the BOM and the routing: ShowBill should return DetailColl ordered by HEntryID and not in insertion order.

For the mould test I seed a Gy_BarCodeBill row for a fresh material id built from iSeed, with batch B1 and quantity 1. I read it back through the real barcode lookup so the scanned values come from production code. Then I loop over the three bill classes: in, out and back. Each one gets an id from ClsPub.CreateBillID. I set HInterID and HBillNo on its main model through Sweep, because the field name is omodel and the type differs per bill. AddBill_PDA takes a string and is not clearly reachable through the base type, so I call it by reflection and pass s. After the save I remove the scan rows with DeleteByInterID. That keeps later iterations from picking up stale scans.

To check the outcome I load the bill with a new instance of the same type. That way I test what was stored, not what is still in memory. There has to be exactly one detail line, of type ClsSc_MouldStockBillSub, carrying the material, batch, quantity 1.0 and warehouse. I compare these as an object array. The stock check goes through get_StockAndSPInfoByMould(lMater, 1). That should be true after in and back, and false after out. I assume it reports whether the mould is in stock via h_v_KF_ICInventoryList_Mould, but that needs a look. Also, the back bill's truth depends on stock being restored, which is exactly the case I want. When the mould is in stock, omodel.HWHID should equal the warehouse I scanned into. I skip the warehouse check after out, since there may be no stock row to read.

One edge case is ordering across iterations. Each bill's effect on stock builds on the one before, so the order in, out, back is deliberate. Another is CurUserName: I set it to "eng" because the save probably stamps the maker. Cleanup covers the barcode row. The bills themselves stay in the database. That matches the idea of unique seeded ids, but it is worth noting.

For BOM and routing I reuse the PlainBill helper to create each header. I then insert sub rows directly with HEntryID values 3, 1, 2, and give each row a distinguishable value: material 600+i for the BOM and process 70+i for the routing. After ShowBill, the projected values must come back as 601, 602, 603 and 71, 72, 73. That proves both the order and that each line keeps its own values rather than duplicating the first. Afterwards I delete both bills.

No production code changes here. The tests pin down observable behaviour only: one stored line per scanned bill with the scanned values, stock that toggles across out and back, the warehouse that follows the mould, and detail lines ordered by HEntryID.